The issues browser can clear all push pins, but it cannot remove a single pin or select one. When a user deletes an issue's pin, or picks an issue, the model view should update to match. Selecting a pin should also open the view that belongs to it.

Today the browsing class only clears every pin: it empties the set and then triggers a redraw through `_drawPushPinsSequencer`. The page also needs per-pin actions, and it identifies pins by string identifiers. For removal, I parse the identifier as a GUID and ask `_pushPinCoordinator.TryRemove` to drop the pin. I trigger a redraw only when a pin was actually removed. That way a malformed identifier, or one that names no pin, changes nothing and draws nothing.

For selection, I store the selected id on the coordinator before posting `ActivatePushPinViewRevitEvent`. The event probably reads that selection when it runs, so the order matters. An identifier that does not parse clears the selection to `Guid.Empty` and posts nothing. A parsed empty GUID is treated the same way.

The event queue's `Post` now takes a `CancellationToken`, so I pass `CancellationToken.None` here. The existing callers elsewhere need the same update.

Tests should pin down these cases:
- An unknown or malformed id on removal causes no redraw, and a known id causes exactly one.
- A valid selection stores the id and posts the activation event once.
- An invalid selection clears the id and posts nothing.